The mobile-shop service code still reads the business mode from the legacy JalviNo.MobileShop.Context application context. It also imports several other namespaces it barely uses, such as SIS.Hardware.Services, the EventBus, the NPOS bill business and the middleware data access. These references tie the service to assemblies we want to drop. The service should take its configuration only from MobileCofingContext in the ClientMiddleware common layer and stop depending on those unrelated packages. The posNo, kcMode and pickup-number decisions must stay exactly as they are today.

The order-building method reads the business mode at startup through the fully qualified JalviNo.MobileShop.Context.MobileShopApplictionContext.Current.MobileConfig.DownloadSetting.BunessMode. StoreMode, FixedMode and SupermarkFixedMode set posNo to "1". Within that group, FixedMode sets kcMode to "2" and SupermarkFixedMode sets it to "4". Further down, when posNo is "0" and the mode is SupermarkMode, a pickup number is built. Every one of these checks depends on the legacy context type. That type is the only reason the file imports JalviNo.MobileShop.Context, and that dependency is what we are cutting.

ClientMiddleware.Common already has MobileCofingContext, and it appears to expose the same Current.MobileConfig.DownloadSetting.BunessMode chain. Before switching, I still need to confirm two things. The member path must match exactly. BunessMode there must also be the ClientMiddleware enum, so that the bare BunessMode.StoreMode and similar comparisons still bind through the existing using for JalviNo.Dinner.MobileShop.ClientMiddleware.

I could write MobileCofingContext directly at each call site. Instead I'll put a file-level alias at the top that maps the old name MobileShopApplictionContext onto JalviNo.Dinner.MobileShop.ClientMiddleware.Common.MobileCofingContext. Each call site then shrinks to a short, recognisable expression, and the other service files can use the same alias, which keeps the codebase consistent. A using alias does not see the other using directives in the file, so its target has to be fully qualified. The old namespace import also has to go, though not because of ambiguity: an alias takes precedence over a type of the same name brought in by a using namespace directive, so the name would still bind to the alias.

The remaining imports I'm removing are SIS.Hardware.Services, Middleware.DataAccess, JalviNo.EventBus, JalviNo.NPOS.Business.Bill and NetworkMiddleware.Model.Pos. Removing them is only correct if nothing in this file resolves a type through them. I'll check that the build still resolves every name, because a missing namespace shows up as a compile error rather than a behaviour change. The bigger risk is runtime. If startup fills the legacy context and MobileCofingContext separately, Current could return a different or empty configuration. I need to make sure the download settings are loaded into MobileCofingContext.Current before this service runs. The other service files that still reference the legacy context or its assemblies need the same treatment, or the package cannot actually be removed.

Tests should pin the mode mapping. StoreMode, FixedMode and SupermarkFixedMode should give posNo "1". FixedMode should give kcMode "2" and SupermarkFixedMode kcMode "4". A restaurant mode such as Dinner should leave the store-side branch untouched, with kcMode at its default. With posNo "0" and SupermarkMode, the pickup-number branch should still run. Each test should set its mode through MobileCofingContext so the lookup goes through the new path.